When the client browse is opened repeatedly, each opening adds another copy of the grid's mouse-down, double-click and mouse-click handlers. A single double-click then fires several times and can open the same return more than once. Separately, double-clicking a Level 1 row that is not a Detail row still goes on to open tax details, using the ClientID and PTaxYearID left over from an earlier open. Each grid event should fire once, and only Level 1 Detail rows should open tax details.

InvokeClientBrowse reuses objClientBrw. After RestoreGridSettings it does a plain += for grd_Asset_MouseDown on grd_Client.MouseDown, grd_Client_DoubleClick on DoubleClick, and grd_Client_MouseClick on MouseClick. Nothing removes these handlers, so every call adds one more per event. The fix I'm taking is the usual -= before each +=. Removing a delegate that isn't attached yet does nothing, so the first call still works, and every later call ends with exactly one handler per event. Moving the wiring so it runs only once, when the browser is first built, would also work. But that depends on the creation path, which sits in code I'd have to trace first, so the unsubscribe-then-subscribe pattern keeps the change small.

In the two row-opening paths, the Level 1 branch checks whether the row is a Detail row. Inside that check it validates things like the limit of 5 open tax returns. When the row isn't Detail, though, control falls through to the look-and-feel setup, the staff-code lookup, and then InvokePTaxDetails with stale ClientID and PTaxYearID values. Adding an else branch that returns makes those later steps run only for a Detail row. I'll do it in both places, near lines 579 and 658, and reword the comment that describes the fall-through.

The else must attach to the Detail check, not to the Level 1 test around it, or other levels would be cut off too. A test should open the browse several times and confirm that one double-click opens one return. It should also confirm that double-clicking a non-Detail Level 1 row opens nothing.